One test in the workflow tests runs a scheduled "create GPO" request through the service code against the live domain. To do this it writes straight to the domain's shared scheduled-requests file under the global path, replacing whatever is there with a single row. It also needs the Administrator password from an environment variable and creates and then deletes a real GPO. Running the suite should not wipe real scheduled requests or depend on administrator access to the domain. This test should go, and the suite should stay focused on the workflow-configuration checks that remain.

The test in question is ScheduledCreateRequestRunByTheServiceCreatesTheGpoAndIsMarkedExecuted. It builds a GPO_CREATE_REQUESTS row from Table_Schemas.getWF_GPORequests and writes the whole dataset with XmlHelper.WriteXml to admin.GlobalPath plus AppConstants.wfScheduleReqGlobalPath. That call replaces the file's contents, so any scheduled requests already in that domain are lost every time the suite runs. The test then calls ServiceBL.ExecuteSchedule, looks the new GPO up by name, checks that its status is disabled and that the row is marked Executed by Administrator, and deletes the GPO in a finally block. It depends on GPOADMIN_PASSWORD being set and on the Administrator account, which the other tests in this class do not need.

I could try to save the file before the test and restore it afterwards. That still overwrites the live file while the test runs, and the restore fails to happen if the process dies in between. Pointing the test at a temporary folder does not work either, because ExecuteSchedule creates a real GPO through the domain. I prefer to remove the test and leave the remaining WFConfiguration tests as they are. Those tests only check permission flags such as isWfDisabled, Execute and maxPermissionType.

Once the test is gone, the SoldeVik.GPOAdmin.BEL using is probably unused in this file, since ServiceBL appears to be its only user. I want the build to confirm that before I drop the import. System.Data and System.IO probably still serve the other helpers here, and Common, DAL and Utils stay. The other test files get a similar cleanup: the vocabulary tests lose their temp-folder lock and cloak test, and the AD tests lose the link and unlink test. The scheduled modify path in the business layer stops writing OULinks.xml, so the import now leaves the GPO's existing links as they are. That is a change in behaviour, and the comment there is updated to match.

Nothing new needs to be pinned down in this file. What I need to check is that the remaining WFConfiguration test still compiles and passes, and that no shared helper in the class was used only by the removed test.